The Transim property export currently writes "WELTANEXData" as the XML root element, but the receiving system expects "VFPData". The name is wrong elsewhere too: the driver check on connection strings and the window-class prefix match both look for "weltanex" instead of "vfp". Exports and these checks should use the VFP name.

Right now EchangeTransim serializes the bien with XmlSerialization.ToXmlString. It then renames the root by replacing "<EchangeTransim" and "</EchangeTransim>" with WELTANEXData tags. The receiving system wants VFPData, so I only need to change the replacement target. The opening replacement keeps matching on the bare prefix, so any attributes the serializer puts on the root element stay in place. Nothing else in the export pipeline needs to move. That includes dropping a zero SurfaceCadastraleTotale and every IsBienEnCopropriete element.

The same stale name shows up in other places. The connection wrapper checks connection strings for the driver name without regard to case. The control's focus logic matches window class names by their starting text. The wrapper class and its script members carry the name as well, so I'm renaming them to Vfp for consistency and updating the comments and error messages. In the Part043 test, the export assertion should now expect the body to start with "<VFPData" after the XML declaration. The test should also keep checking "<copro>non</copro>" and the re-import round trip.